Reading a configuration from JSON gives wrongly typed values for many generic properties. Fields like maxTime, localFlexTime or routeStartTimeHook should come back as Optional<Duration>. maxDistance should be an Optional<Quantity<Length>>. Lists like qualifications, workingHoursConstraints or hookElementConnections should hold the proper element types. Today Jackson only sees raw Optional and List parameters on these setters. It fills them with generic maps or strings, and later code that casts the contents fails. The setters should expose their full generic parameter types, so deserialization produces correctly typed values for every such property.

Jackson binds each JSON property through the setters in this class: setMaxTime, setMaxDistance, setStayOutCycleDefinition, setNodeColorCapacities, setQualifications, setHookElementConnections and the others. Each setter stores its argument in a backing field, and fromJson later copies those values into the builder. In Java terms the parameters are declared as plain Optional or List. Jackson decides what to build inside the container from the parameter's generic type. With a raw type it falls back to untyped binding, so a "PT1H" string stays a String, a constraint object becomes a map, and the JsonFormat STRING shape on the Duration properties has no Duration to act on. Nothing fails during parsing. The failure comes later, when something unwraps the Optional or walks the List and expects a Duration, a Quantity or a Constraint.

The cause is that these methods carry no generic signature, so reflection has nothing to report beyond the erased type. The most direct fix is to attach an IKVM Signature attribute to each affected setter. It gives the full Java generic method signature, for example (Ljava/util/Optional<Ljava/time/Duration;>;)V. With it, getGenericParameterTypes returns a real parameterized type and Jackson resolves the content type on its own. I prefer this to per-property alternatives like content-type annotations or custom deserializers. Those would have to be repeated and kept in sync for every property, and they cope poorly with nested cases such as Optional<List<Constraint>> or Optional<Quantity<Length>>. The signature states the type once, where it belongs, and any reflective consumer benefits, not only Jackson.

Each signature has to match the erased descriptor exactly: one parameter of java/util/Optional or java/util/List, returning V. Otherwise the generic information is probably ignored or causes a mismatch. I have to get the nesting right. maxDistance takes Quantity parameterized by javax/measure/quantity/Length. The four list-valued optionals, nodeColorCapacities, workingHoursConstraints, multiWorkingHoursConstraints and qualifications, take an Optional wrapping a List. hookElementConnections is a bare List of ReducedNodeEdgeConnectorItem. The Duration-typed properties keep their JsonFormat attribute; the new attribute simply sits beside it.

Null handling should not change. The setters still store whatever Jackson passes, including null for a JSON null, and the IsSet bookkeeping stays as it is. The signature only affects what Jackson constructs, not how the setter reacts to it. I should still check that an explicit null and an absent property behave as before for the Optional-typed fields.

The same defect exists wherever a Jackson-bound setter takes a generic container. Sibling config types have setters like this too: the radius settings, the resource settings, the anchor details, the solution setters and the top-level config's nodes, resources and extension. They all need the same treatment, or one property fixed here stays broken next door. Setters between the edited ones that take plain values need nothing. Any setter I skip that does take a container would keep the bug, so I should sweep the setters for remaining Optional and List parameters.

A test should deserialize a JSON document that sets maxTime and localFlexTime as ISO duration strings, maxDistance as a quantity, a workingHoursConstraints list and hookElementConnections. It should then assert that the unwrapped values are Duration, Quantity, Constraint and ReducedNodeEdgeConnectorItem instances and not maps or strings. A reflective check that getGenericParameterTypes on a few of these setters returns a ParameterizedType with the expected arguments would catch a bad signature string early. A round trip through toJson and back would confirm that the Duration string format still holds.